On Amazon.de pages, a price of a thousand euros or more, such as "EUR 1.299,00", is not read. The price comes out as -1, so the recorded AMPRICE is wrong for every expensive item. German-formatted prices need to be read correctly, with or without a thousands separator, and the -1 fallback should still apply when no price is found.

Right now the DE marketplace parser takes the text after "EUR " in the priceblock_ourprice span, turns commas into dots, and calls Decimal.TryParse with the current culture. That works for "129,00", which becomes "129.00". But "1.299,00" becomes "1.299.00", which has two dots. TryParse rejects it, and the price falls back to -1M. The result also depends on the culture of whatever machine runs the parser, which is fragile in its own right.

A German price uses the dot only as a thousands separator. So I drop every dot first, then turn the comma into the decimal point, and parse with NumberStyles.Number and CultureInfo.InvariantCulture. I considered parsing with a de-DE culture instead, but keeping the current replace-based approach and only fixing the separators is a smaller change. Prices below a thousand come out the same as before. An empty match still fails TryParse and still gives -1. I also update the comment above the parse. The test builds a Pantry page with "EUR 1.299,00" and checks two things: the error is empty, and the only AMPRICE entry is "AMPRICE:415978^1299.00".